The SDMX-ML type classes mark themselves inconsistently in their XmlObjectInfo and element-collection attributes. ComponentValueType and many others declare no element kind. Some use other values such as GROUP_UNDEFINED/ELEMENT or NotAGroup/ComplexInline. Every one of these types is an ordinary element and should describe itself the same way, so that reading and writing treat them consistently.

At present ComponentValueType's XmlObjectInfo passes XmlElementType.None, even though the class is a plain complex type carrying an object attribute, an optional component attribute and text. Many sibling classes have the same mismatch, among them TextType, ReferencePeriodType, AgencyRefType, MetadataflowRefType and DataProvidersType. A few others use different spellings of the group and element kinds, for example GROUP_UNDEFINED/ELEMENT or NotAGroup/ComplexInline. The runtime probably branches on this element-type value when serializing, so None likely leaves these types handled differently from true elements.

The plan is to standardize on XmlElementType.Element and keep the existing group type, None or Sequence, changing GROUP_UNDEFINED and NotAGroup to None. The ElementInfoSeqClsCol collection attributes, such as MessageText and Agency, need the same change. I am not adding a per-class override, because the classes should simply agree. A test should round-trip ComponentValueType with and without the component attribute and confirm the element name, namespace and text survive.